The gem-cut dialog code has a few spots that read wrong. The result of registering the window group is stored in a variable called `group`, yet it holds an error string. The flag for whether PoV's gem-cut window is open is called `ours`, which suggests ownership. A reason-label colour carries a redundant cast. I want these cleaned up so the code says what it means, with no change in behaviour.

In the install path, `WindowGroup.Add(harmony, It)` returns null on success and a message otherwise. The surrounding code returns that value as a failure string, the same way it returns the "PoV … (not a list)" message. Naming it `group` makes a reader think it is a group object, so I'll call it `error`. In `Opened`, the local copies `GemCutWindow.IsOpen`. It decides whether to hide PoV's window behind ours when opening, and whether to call `GemCutWindow.Close()` when closing. `ours` hides that meaning, so `open` fits better. In the disabled-row drawing, `reason.color` is assigned from `new Color32(255, 138, 106, 255)` wrapped in a `(Color32)` cast. The cast does nothing, because the expression is already a `Color32`. I drop it and leave the assignment itself as it is.

This is a pure rename and tidy. The control flow in `Opened` stays the same: the early return when on and open, the `Want = false` branch, and the `finally` that restores `_hidden`. The patch registration stays the same too. Both renamed locals are used only within their methods, so nothing else needs to change. No new behaviour needs testing. A build, plus a quick check that opening and closing the dialog still hides and restores PoV's window, is enough to confirm nothing moved.